Several local names in this view-model code say something other than what they hold, which makes the device-list logic harder to follow and review. The device type returned by SharedUIMain.GetDeviceType is called rpmType even when the device is a temperature, LED or power sensor, and engModeType in the group path. The registry path is called appVal. There are also one- and two-letter names for bridges, nodes and placeholders, plus parentDev2 and main. I want these renamed to say what they hold, with no change in behaviour, so the bridge, node and power code reads clearly.

CreateDeviceVM fetches a DeviceType from SharedUIMain.GetDeviceType and switches on it. The local is called rpmType, yet the same value is passed to temperature, voltage, LED, PMBus and percent view models, and it is the value put into Type on the percent entry. CreateGroupVM does the same lookup but calls it engModeType. Both hold the general device type, so I'll name both devType. Giving them one name also makes it plain that they are the same lookup.

The bridge and node handling is the densest part. It uses b for the bridge view model, n for the node view model, bp for the blank entry put between two bridges in a row, and new_object for whether the node was just created. I'll rename these to bridgeVM, nodeVM, placeholder and isNewNode. The last also moves from snake_case to the camelCase used by the other locals. Inside the Bridge, Node and device cases, the one bridgeVM variable is reassigned from GetBridgeVM. That sharing is intentional, because it is declared once before the switch. So the rename must catch every use, including the GetNodeVM(node.Udid) check in the device case. I'm leaving deferred_models alone. It is probably a field used elsewhere, and renaming it would reach past these locals.

In AppStartup the registry key is sk and its path field is appVal. The field holds a subkey path, not a value, which is misleading next to GetValue and SetValue calls. I'll make them appKeyPath and appKey. The field is private and readonly, but I still need to search the rest of the class for any other use of appVal before renaming it. The string itself, the value names "StartWithWindows" and "ShowWindowOnStartup", and their "True" defaults stay exactly as they are. Changing any of them would cut users off from settings they already saved.

In the power-list code, main is the device's integer value, used to find where to insert the new view model in CommonVM.PowerList. It becomes deviceValue. The comparison stays a strict less-than, so ties still go after existing entries. parentDev2 becomes parentDev. I need to check that no other parentDev is already in scope in that method, or the compiler will reject the clash. The null behaviour stays as it is. FindModel's result is still dereferenced without a check there, and in the device case the code still relies on bridgeVM staying null to skip node.Udid when node is null. Fixing either would be a separate change, not part of a rename.

I'm not adding wrappers or restructuring, such as pulling the bridge or node handling into helper methods. That would mix behaviour risk into what should be a purely mechanical edit. I'll keep the comments, adjusting none, since they describe behaviour rather than name variables. The edit is limited to this file.

There are no new paths to test. Existing behaviour should be pinned instead. Arriving bridges should get a "PlaceHolder" entry only when the last entry is still "Bridge". A node that arrives before its bridge should be deferred and replayed later. Power items should stay sorted by integer value. The startup flags should round-trip through the registry with StartMinimized inverted. A clean build plus those checks passing unchanged is enough.